Two problems in the local agent management service. First, the subnet-mask check that decides which network interfaces get WS-Discovery reads the mask with the wrong byte order on little-endian machines, so the wrong interfaces can be included or skipped. Second, when starting an installation or uninstallation fails, the error vanishes silently and callers only see null. The mask check should work as intended, and these failures should be logged.

When choosing interfaces for WsDiscovery.PerformWsDiscoveryAsync, the code keeps an interface if any unicast address is IPv6 or if maxNetworkSize is greater than the IPv4 mask read as a number. The mask comes from GetAddressBytes() in network order, but BitConverter.ToUInt32 uses the machine's byte order. On a little-endian host, 255.255.255.0 becomes 0x00FFFFFF instead of 0xFFFFFF00, so the comparison with maxNetworkSize is done against a byte-swapped value. I'll read the bytes as Int32, convert them with IPAddress.NetworkToHostOrder, and cast to uint. That gives the right value whatever the host's endianness, and it is simpler than reversing the array by hand. The IPv6 branch and the rest of the filter stay the same. I still need to check whether maxNetworkSize itself was tuned to the swapped values.

In StartInstallation and StartUninstallation, the bare catch returns null and throws the exception away, so when ScheduleTask fails nobody can tell why. I'll catch Exception and log it with logger.LogError, naming the method, and keep returning null so callers are unaffected. I assume the class already has a logger field and will confirm that. A test should check that 255.255.255.0 converts to 0xFFFFFF00, and that a throwing task manager client still gives null and produces an error log.